The chat hub's shared user lookup is read and written from concurrent hub calls without synchronization. Simultaneous joins or disconnects can corrupt it, throw, or announce a user twice. Joining and leaving must update the lookup atomically while keeping the same chat notices.

Today the join handler checks ContainsKey and then calls Add as two separate steps. The disconnect handler calls TryGetValue and then Remove. userLookup is shared across hub invocations, since hub instances are per-call, and SignalR runs calls from different connections concurrently. If it is a plain Dictionary, interleaved access can throw on a duplicate Add or leave the dictionary corrupted. I'll keep the dictionary and guard each access with a short lock on userLookup. Join becomes a single TryAdd under the lock. Disconnect becomes Remove with an out value, falling back to "[unknow]" when nothing is found.

I considered switching to ConcurrentDictionary, but that means changing the field's declaration. The lock is a smaller step. Awaits have to stay outside the lock, so I capture the result in a local first. Broadcast text stays the same. Any other reads of userLookup in the hub still need a look so they take the same lock. A test should fire many concurrent joins and disconnects and check there are no exceptions and that each join produces exactly one announcement.